The Omnia setup custom actions check "is this a fresh install?" in many places, but each component spells the fresh-install value of the installation type differently. In the SignalGroups, APMAdapter and WorkFlowManager actions, the guard even compares against an "unknown" value rather than a fresh-install value. All components should use one agreed meaning: skip the backup and the last-update registry stamp only on a genuinely new installation. Otherwise upgrades may not back up resources, or may record update dates wrongly, and the code is hard to maintain.

Right now the SignalGroups, APMAdapter and WorkFlowManager custom actions each do two things with the result of GetInstallationType. The backup routine decides whether to call its *_BackupResources helper. The *_SetUpdateInfo method decides whether to write OSP.LastProductUpdateDate and call SetLastProductUpdateInRegistry. All six guards compare against InstallationType.Unknown. The comment above the backup guard says "test if installed version", so the intent is plainly "an existing installation is present". Yet "unknown" is not the same as "not installed". Depending on what GetInstallationType returns for a clean machine, these actions may back up and stamp a date on a brand-new install. They may also do it whenever detection fails.

The other custom action classes have the same check, each with its own name for the fresh-install case: NewInstall, NewInstallation, IT_NewInstall, New_Install, ITsClean. I am moving all of them to the single value InstallationType.NEW_INSTALLATION. I am doing that here too, so every component shares one semantic: anything other than a new installation counts as an existing product to back up and stamp. I could keep Unknown in this file and only fix the spelling elsewhere. That would leave these three components on a different rule from the rest, which is the inconsistency I want gone. Whether Unknown still exists in the enum, and what GetInstallationType returns when detection is unclear, still needs a look. If it can come back, it now falls through to the backup path, which is probably the safer choice for an upgrade.

This is a cross-file change. Every comparison against the old names has to be updated, along with the GENETEC default initialiser. The enum definition in SetupTools and GetInstallationType also need checking, so that they produce NEW_INSTALLATION for a clean machine. Anything that still uses an old member name will stop compiling, which helps me find stragglers. The unused oisp alias in the GENETEC file can go while I am there.

A test should pin down three cases for each of the three components here. When GetInstallationType yields NEW_INSTALLATION, no BackupResources call happens and no LastProductUpdateDate is written. When it yields any upgrade or repair value, the backup runs and the registry date is set in the "dd/MM/yyyy HH:mm:ss" format. Whatever the enum does with an unknown or undetermined state should also be covered explicitly, so the chosen behaviour is recorded.